The get-drop quest objective has no test coverage. Its target should be sized from what an existing drop source, such as the money tree, actually yields: scaled by the objective's Koef and rounded up. It should fall to zero when no such source is present. Without a test this can regress unnoticed.

The existing quest test covers objectives such as the do-job one and its serialize/deserialize round trip, but not QuestLogicGetDrop_Objective. That objective's Generate takes an item and sets Target.Count. With the money tree in the example scene, which probably drops coins on every click with chance 1, Target.Count should come out as ceil(1 × Koef). A Koef of 2.5 gives a non-integer product, so the assertion pins the rounding up to 3. Koef 2 would not catch truncation.

The second case removes the tree, entity 80 in EntityDatabase, with Destroy(true), then calls Generate again. The count must drop to 0, so the target follows the entities currently present rather than a cached value. I will append this to the end of the existing test so it reuses that setup. The citizen spawner's list is being initialized in the same round, which is probably unrelated to this test.